The shared helper class has nothing that lets a module find out whether it runs on Windows 10. It also has no way for a module to keep its own settings in a file of its own, apart from the main program's INI. New modules, such as the window and server-state ones, need both.

Today the helper class offers a small input dialog, which returns the typed text and the dialog result. It has no OS check and no per-module persistence. Modules can only reach the main INI through IniUtil and Config.INI_FILE. If they did that, their keys would mix with the program's own config section, which holds the encrypted key and user values. So I give each module its own file, named after the module with an .ini extension, in the same folder as Config.INI_FILE. Tests point that file into a temp folder, so module files follow along without extra setup. The save and load helpers only wrap IniUtil.SetIniValue and GetIniValue with that path. I document that a missing key comes back as an empty string, which I take to be what GetIniValue already does; I should still confirm that.

For the OS check I read CurrentMajorVersionNumber under HKLM's Windows NT CurrentVersion key. I avoid Environment.OSVersion, which probably misreports without a manifest. The check has to handle a missing key or a missing value, and treat anything other than the int 10 as false. Tests should pin that a module value saved under one module reads back, and that it does not land in the main INI.